The flower festival play test depends on whatever seed the game starts with. Under the default seed, the inn's late happening may come too late for the cafe to reopen within the week, or its choice may roll the result that opens the cafe. The test's assertions then miss what they check. The run should be fixed so it reliably draws the happening in time and rolls the closing result.

Today the FlowerFestivalPlay constructor calls GamePlayer.NewGame(8) with whatever GamePlayer.Seed already holds. It then enters the stage and plays it, answering the inn's late happening as soon as it is drawn. That choice has two results: A closes the mountain cafe, and B, on an even roll, opens it instead. So the recorded outcome depends on the seed. The tests below need the happening drawn early enough for the cafe to reopen within the week, and they need result A.

I'll set GamePlayer.Seed to 3 just for the NewGame call. A finally block puts it back to 2, which is probably the default that other tests expect, so this class doesn't leak its seed into them. I'll also fix the summary so it names result A and mentions that B opens the cafe. The existing tests should then pass consistently. If the random sequence ever changes, seed 3 will need to be checked again.